When user data is exported to a file, the output is always XML, even if the chosen target file ends in ".csv". Someone who picks a CSV file gets XML content under a CSV name. That file cannot be opened as a spreadsheet, and it cannot be imported back through the CSV user import.

Exporting to a ".csv" path, in any letter case, should produce a real CSV file instead. Its header and columns should match what the existing CSV users reader expects, so the file can be re-imported. Exporting to any other path should keep producing XML as it does now.

Today the file branch of the copier always creates the file-writing thread with WriteToXml. It passes a Hashtable carrying the progress sender, the header-update flag and the paths. WriteToXml serialises the read user data and then reports success to the sender under the origin path. Nothing looks at the extension of targetFilePath, which is why a ".csv" target still receives XML.

I want the format chosen at the point where the thread is created. A writer picked from Path.GetExtension(targetFilePath).ToLower() compared against ".csv" keeps WriteToXml untouched and leaves everything else on the XML path. A conditional between two method groups has no natural type, so one side needs an explicit (ParameterizedThreadStart) cast. I prefer this to adding a format switch inside WriteToXml, because the two outputs share almost nothing beyond the success and failure reporting.

The new CSV writer takes its data from the same Hashtable. It also accepts a FakeUserController under "fakeUserController" and falls back to the instance's fakeUserController, so a caller can export a user list it already holds. If neither exists, it writes nothing. The destination is targetFilePath, or "originFilePath" from the thread data when targetFilePath is empty.

The header row is "Login user name,Subname,User name,Password,E-mail address,Account ID,Access level,ID card information". Each user becomes one row in the matching order:
- login
- kana name
- name
- password
- e-mail
- account code
- access level, where UserAuthority equal to 1 becomes "Administrator" and anything else becomes "User"
- ID card information

Each field is wrapped in double quotes with embedded quotes doubled, so commas and quotes in names survive, and null fields become empty strings. Lines end with CRLF. The file is written with Encoding.Default, on the assumption that CsvUsersReader reads it that way; that still needs a look.

Cancellation is checked just before the write. An IOException is logged, reported as a CreateFile failure with the error icon, and the details are opened. This mirrors how the XML path reports success.

I am also making SetDataToDevice and WriteToXml public, alongside the new writer, so the export/import code and tests can call the writers directly with their own thread data. In another file, UserCopier gets a parameterless constructor that builds its own UserListService. A further file needs a using alias for SourceCommunicationException, probably because the name now resolves ambiguously across the imported namespaces.

A test should hand the CSV writer a Hashtable containing a controller with a few users and a temporary ".csv" path, then check several things:
- the exact header line
- quoting and quote-doubling for a value containing a comma and a quote
- empty output for null fields
- the Administrator/User mapping for authority 1 versus other values

It should also feed the file back through CsvUsersReader and confirm the users round-trip. A second check should confirm that ".CSV" in upper case selects the CSV writer and that a ".xml" target still yields XML.